The per-table database writers (employees, groups, devices, locations, reports and so on) are separate classes with no shared contract. Code that applies a batch of synced records has to know each concrete class and loop over items itself. I want every writer usable through one common interface, including adding a whole list of items in one call.

Right now EmployeeDb and GroupDb each expose a single-item Add and an Update, and nothing ties them to the other writers. EmployeeDb.Add inserts into Employees and then writes badges. GroupDb.Add stores the id returned by InsertWithId. Callers that want to push a list have to special-case each type. So I'm declaring these classes as IDbUpdaterBulk of their Wcf type and giving each a list overload. The same goes for the device, location, config, master tool, report and relation writers elsewhere. ScheduledReportDb gets only the non-bulk IDbUpdater.

The list overload just calls items.ForEach(Add). That way each item keeps its existing per-row behaviour: badge writing, tag setting and identity assignment back onto the object. A true multi-row INSERT would lose the per-item id handling, so I'm not doing that here. An empty list is a no-op, and a null list would throw, which probably matches how callers behave today. A test should check that bulk-adding employees writes each one with its badges, and that the groups added in bulk get their ids assigned in order.